Several local variables in the GUI manager have cluttered or unclear names. In stopCall the found "Face_Small(Clone)" transform is called friendO, and in SelectPanelSet the character panel's UIPanel is called Panelpanel. These names make the code harder to read and maintain. They should get clear names that say what they hold, with behaviour left exactly as it is.

stopCall looks up the "Face_Small(Clone)" child under PlayUI, hides it if it exists, stops all fairy buffs and sets Time.timeScale to 0. SelectPanelSet finds the "CharacterPanel" transform under SelectUI, reads the saved character index through Syverio_DataManager (falling back to "0" when it is null), and uses the grid's cellWidth to move the panel's localPosition and set the UIPanel's clipOffset. None of that logic is wrong. The problem is only the names: friendO has a stray letter, and Panelpanel doubles a word and sits next to a transform already called SelectPanel. I rename them to friend and panel. Both are method-local, so the renames stay inside the two methods, and nothing outside them has to change for this file.

The same clean-up is being done in other scripts, so these names should follow the same short, plain style. I have to rename every use: the null check and SetActive call on friend, and both the read and the write of clipOffset on panel. Missing one would either break the build or leave a stale name behind. A test should only confirm that nothing has changed. After a stop, the small face is still hidden and time is frozen. The select panel still opens at the saved character, with the same offset and clip.